The event map code still refers to old-style ResultStatus and OtdrEvent.EventType names such as RS_PASS and ET_PORT. The enums have been consolidated into a single set of readable names. This file needs to use the consolidated names so it builds and keeps the same pass/fail and port behaviour.

This file uses enum members that the consolidated enums no longer have. It sets m_port by checking for ET_PORT. Its status switch sends RS_PASS, RS_RANGE and RS_GRADE to Pass, sends RS_INVALID, RS_FAIL and RS_ERROR to Fail, and treats anything else as informational. The other files being updated show where things land. Port events are now Bulkhead, and PassStar and PassAcceptable are the blue pass variants. Invalid has taken over from Error, as in the measurement fallback elsewhere. So I map ET_PORT to Bulkhead. On the pass side I use Pass, PassStar and PassAcceptable. On the fail side I use Invalid and Fail. Error has no separate member, so it disappears from the switch.

The mapping is not one-to-one, so edge cases need care. FailStar, FailAcceptable, Warning and NotSet would fall to the default branch and show as informational. The colour helper treats FailStar as red. I am reasonably confident about the pass/fail split, but whether FailStar should count as Fail here still needs a look. A test should pin down that each status maps to its drawing status, and that a Bulkhead event sets m_port.